When the branch list is opened with parts to send, the user has to tick branches in a selection column, and the form sends each part's price once per ticked branch, redirecting the service call to that branch's IP. This is not how prices reach the branches. The other update path sends to the configured service endpoint only, and the per-branch IP routing and tick column make the user choose where to send. Sending should go through the configured service once per part, with no branch choice. Each part should stay marked for sending until the service has accepted it.

Today `btnSend_Click` ends the grid edit and collects the `Ip` cell of every row whose `Selected` checkbox is ticked. It refuses to send with a message when none is ticked. Then, for each part row, it serializes the request once and calls `SendPrice(ip, request)` for each collected IP in turn, stopping at the first one that returns 0 or less. `isupdate` is cleared only when all of them return more than 0. `SendPrice` builds a `ServiceClient` and, when the IP is not empty, rewrites the endpoint's host to that IP through `UriBuilder` and `EndpointAddress`. So the configured address is used only as a template. The real target is whatever each branch row holds. That is what needs to go. The send should follow what `PartBranch1.StartUpdate100` does and talk to the configured endpoint as it is.

I could keep the checkbox and pass an empty IP to use the configured address. But then the selection would mean nothing, and one part would be sent to the same endpoint once per tick. It is cleaner to drop the selection entirely. `SendPrice` takes only the request and no longer touches `Endpoint.Address`. The click handler loops over `_dtInfoSend` and clears `isupdate` for a part when that single call returns more than 0. With the IP loop gone, the `System.Linq` and `System.ServiceModel` usings become unused. The class summary should describe sending through the configured endpoint, not through branch IPs.

Other things have to change with it. In the designer file, the `Selected` column has to come out of its declaration, its initialisation and the grid's `AddRange`. In `Load`, only `btnSend`'s visibility depends on `_dtInfoSend`, because the column visibility line would otherwise refer to a field that no longer exists. I am also narrowing `SendPrice` from public to private. Any other caller of the old two-argument form still needs a look, and it would probably break at compile time. The branch grid itself stays for adding, editing and deleting branches, and the `Ip` column remains there as data.

On edge cases: a failed or unreachable call still logs and returns 0 inside `SendPrice`, so that part stays marked and the count shown at the end excludes it. A test should check three things. A send with parts loaded calls the service once per part, with no branch ticked. `isupdate` is cleared only for parts whose call returned more than 0. The send button is hidden when the form opens without parts to send.